The package panel's setup code assigns each element of packageButtons to a throwaway local variable before making a single call on it. This adds noise to two short loops. The loops should be tidied to call the buttons directly, with identical behavior.

Today there are two loops over packageButtons. The first copies packageButtons[i] into a local named button and then hooks HandlePackageButtonPressed onto button.pressedSignal. The second copies it the same way and then calls button.Configure(panelConfig.packages[i]). Each local is used exactly once, so it adds a line without making anything clearer. I plan to index the array directly in both loops. The element type is probably a reference type, since AddListener and Configure act on shared state. If it were a struct, dropping a one-use copy would make the calls act on the array element itself rather than on a copy.

Nothing else changes. The bounds and indexing stay as they are, and Configure still reads panelConfig.packages[i] for each index below packageButtons.Length. The cancelButton wiring is also untouched. A test that the listeners fire and that each button gets the package at its own index would be enough to confirm nothing regressed.